In the loop that queues foes along each ray, the local holding the foe's dot-product distance is called `along`, which reads vaguely beside the comment about foes behind the player. It should read plainly as how far ahead the foe lies, with no change to which foes are queued or their order.

For each ray in `ways`, the loop projects `to` onto the ray with `Vector3.Dot`. It skips the ray when that value is below 0 (the foe is behind) or above `range`. It also skips when the sideways gap, measured from the foe's edge, exceeds `roll.Width * 0.5f + foe.GetRadius()`. Otherwise it keeps the smallest such value in `lay`, which becomes the queue key. The name `along` only says "along the ray", not that it is a forward distance. The comment then speaks of "a negative along", which reads awkwardly.

I'll rename it to `ahead` everywhere in the loop and reword the comment to "a negative distance ahead". This is only a rename. The comparisons, the sideways test and the choice of the nearest ray stay the same, so no behaviour changes. A test need only confirm that the same foes are queued with the same keys as before.